Emotes (J43) are tested only in combat. Nothing checks that an emote key pressed in the hub shows that emote above the hub player, or that doing so logs no error. The hub is a separate scene with its own player and emote list, so it needs its own coverage.

HubTests can already start the hub, land the player and drive interactions, but no test presses an emote button there. The combat-side emote test is changing, and the error check that RunTests wrote inline is moving into a shared AssertNoErrors helper on GameTest, so a hub test can reuse it. I start the hub with the tutorials done, and I give every entry in HubScene.Emotes a blank sprite so each one has a distinct sprite I can compare by reference. Then I press "Emote2" on the Rewired player for one frame and release it.

The press should select the second emote, index 1, so the test checks that the SpriteRenderer on the player's private emoteController holds exactly that sprite. I give it 20 frames, probably enough for the controller to show the emote. The test also has to pin down that nothing logged an error or an exception along the way, which is what AssertNoErrors covers.